Scene item logic compares item ids against bare numbers such as 74, 141, 66 and 263. Nobody can tell which unit each number means, and a renumbered item would break these checks without any warning. The checks should name the item they mean so the code reads clearly and stays correct.

SackMGGuyPrefabCtrl spawns its helper controller with AddSceneItem(74, ...), and ArtilleryPrefabCtrl spawns its controller with the same literal 74. The walk helper, the base controller, the render helper and the prefab controller all branch on raw ids in the same way, and the multiplayer helper looks up item 76 by its raw id. Some comments have also drifted from the code. One in SceneItemPrefabCtrl calls 115 and 90 "Tesla gun && Sattelite base", and one in the render helper labels 153 as "Train". I am replacing each literal with a cast from a named Data.SceneItemIDs value. For 74 that is ARTILLERY_CONTROLLER, so both spawners clearly share one controller item. I am choosing an enum over per-file constants so that every caller draws from one list of ids.

The cast to int has to keep the exact value. If any enum member differs from the number it replaces, that unit's behaviour changes silently. So I need to check every member against the existing item data, ideally with a test that pins each enum value to its expected id. The comments that mention numbers need rewording to use the unit names.